The interop structs shared with the native Landara CPU benchmark have been redefined. The hash buffer is now a small struct wrapping an inline byte block, not a fixed array, and the run-options fields have neutral positional names because the old descriptive ones did not match what was stored. The CPU benchmark code that reads the result hash and builds the run options no longer compiles against these definitions. It needs to build again and behave exactly as before, sending the same values in the same slots and decoding the same hash string.

Today the code reads the hash from `GetSecondValue()` by letting `SmallBlockField` decay to a `byte*`, which only works while it is a C# fixed buffer. It then decodes `FifthValue` bytes as ASCII, and the comment is explicit that no terminator is searched for. Now that `SmallBlockField` is a wrapper struct whose first element is `Data`, I take `&cDataStr.SmallBlockField.Data` instead. `cDataStr` is a local copy, so taking the address needs no pinning, and the bytes stay contiguous from that first element. The length still comes from `FifthValue`. Whether anything limits it to the buffer's capacity probably needs a look, but I'm not changing that here.

For `LandaraRunOptions`, the old names were misleading: `sseSupport` held `CacheLineSize()` and `avxSupport` held `LogicalCoreCount()`. The struct now exposes `Value0` through `Value7`, so I map each old field one-to-one by position and leave every expression alone. That covers `version`, `padding2`, `sseSupport`, `avxSupport`, `instructionSet`, `isAvxSupported`, `numberOfCpuThreads`, and finally `avxMemoryPercent`, which is set in the if/else after the initializer. I'm not renaming the fields to something more descriptive. The native side only cares about slot order, and guessing names would mislead again. The `Config.Threads == 0 ? 1 : 0` expression looks inverted compared with its old field name. It deserves its own look rather than being folded into a rename.

A test should pin the struct size and field offsets, so that the native layout is unchanged. It should check that a known byte pattern plus length decodes to the expected ASCII hash. It should also check that options built for an AVX config on a CPU without AVX put 0 in the last slot, and the enum value otherwise.